The navigation bar has several small but real faults. Typing a path that ends in "/" does not reliably take the path meant for that input. Entering "GMK" can resolve to the MK1 program instead of GMK. The program list is loaded with a fixed count of 28 rather than however many registry paths are actually defined, so it either breaks or silently skips entries when that list changes. The registry helpers in VbNetSettings also open keys and never release them. All of this should behave correctly and predictably.

The slash branch decides on `Txt`, but the input the user typed lives in the sender `RibbonTextBox`. `Txt` is probably a normalized form of that input, and the normalization does not seem to keep the trailing "/" intact, so the `EndsWith("/")` check cannot be trusted to fire. I will test the textbox's own text, trimmed so stray whitespace does not hide the slash, and leave the earlier branches on `Txt` as they are.

In the program-name mapping, an earlier branch sets `Eseguibile` to "GMK", and a later branch maps anything containing "MK" to "MK1". Since "GMK" contains "MK", that later branch is too broad. I will exclude the exact string "GMK" there. This only guards that one value. Whether other GMK-like inputs still fall into MK1 depends on the earlier condition, which I should check. A test should pin down that "GMK" gives GMK and a plain "MK" input still gives MK1.

The loop that fills `Programmi` runs from 0 to 28 - 1, indexing `KEY_REG[i]`. If `KEY_REG` ever has fewer than 28 entries, it throws. If it has more, the extra programs are never loaded. Bounding the loop by `KEY_REG.Length` makes the array the single source of truth. I would rather not update the literal, because that just moves the same mismatch into the future. A test should confirm the loop count equals the array length.

In VbNetSettings, the get helper opens a subkey with `OpenSubKey`, and the set helper creates one with `CreateSubKey`. Neither disposes the `RegistryKey`, so handles stay open until finalization. Wrapping each in a `using` block closes the key on every exit, including when the string cast throws. The null check, the cast, and storing an empty string for a null value all stay as they are. I only change the handle lifetime, so callers see no change in behaviour.